The data and attribute part of the chart core is very hard to read and maintain. Its internal fields, properties and helpers have short, meaningless names such as VM, VN, WV, W7, WX, hx, hu and hw, so every reader has to look up what each one holds or does, both here and in the classes that use them. I want these internals to have descriptive names that say what they are: the written and the visual data, the global attributes, the pending-calculation flags, the series and point attributes, the axes, and so on. Behaviour and the public API must stay exactly as they are.

Today this partial of ChartCore keeps its state in internal fields with opaque names. VM is the data the page writes and VN the data the chart shows, which is the same object unless a gallery converts it. WV holds the global attributes, W7 holds pending recalculation flags such as BarsWidthCalculation, VR holds behaviour flags, WX and WY hold the series and point attributes, and WA holds the tooltip mask. The helpers are no clearer: hx moves the start of the real-time buffer, ht asks whether any series sets a setting itself, hu and hv return a series' attributes, hw returns a series' value axis, and il builds a point's link URL. The comments next to them are the only hint of what they mean, and callers in other classes, such as ChartData's CloseData and HandleNewData, the display info's margin code and the data grid, read as strings of letters.

The cause is only the naming. The logic is fine, so I do a pure rename with no change in behaviour. VM and VN become m_ChartData and m_VisualData. WV becomes m_GlobalAttributes, W7 becomes m_PendingCalc, VR becomes m_BehaviorFlags, WX and WY become m_SeriesAttributes and m_PointAttributes, and WA becomes m_ToolTipMask. The helpers are named for what they do: AdjustRealTimeBuffer, AnySeriesHasOwn, GetValueAxis, GetPointLinkUrl and HasChartStyle. XB, XC, X4 and WG become ExistingSeriesLegend, ExistingSeriesKey, ActiveConditionalAttributes and LinkObject. Members used here but declared elsewhere get their new names as well: WT, WS and WU become PrimaryXAxis, PrimaryYAxis and m_Axes.

I could add readable wrapper properties over the old fields and leave them in place, but that doubles the surface and keeps the cryptic names alive in every caller. A straight rename across all files is cleaner, and the compiler catches every missed reference because these are all internal. Anything that reaches these members by name through reflection or serialization would not be caught, and that needs a look. The public members Values, XValues, IniValues, OpenData, CloseData, ClearData, Series and the real-time settings keep their names and bodies and only read the renamed field.

There is one point to watch. hu and hv both become GetSeriesAttributes, one overload taking a PaintMarkBase and one without. The short overload calls GetSeriesAttributes(null, series, flags). With three arguments that can only bind to the three-parameter overload, so it does not recurse into itself. GetAttributes already duplicates the short overload, and I leave it as it is. The existing m_Data and VisualDataValues properties keep their names and now return the renamed fields. WP and XH stay as they are in this pass. I also keep the unused pms parameter of AnySeriesHasOwn so that the call sites do not change shape.

The rest of the work is the callers. ChartData uses hx, WS, WU, WV, ht, W7, WT, hw, X4, VM and X8. The display info code uses WT, VN, WV, ht, WU, X0, X1, VV, VP and arr. The data grid uses VM, VN, WV, hq and ht. All of these have to move to the new names in the same change, or the build breaks. Renames of members declared in other partials, such as the extensions, constant lines, titles, toolbar, scene depth and plot margins, belong to this same sweep.

A test does not need new behaviour to pin down. What matters is that the solution builds cleanly and that the existing rendering and data tests pass unchanged. It is worth checking a few things in particular: that ClearData still clears the visual data only when it is a separate object, that the real-time buffer still wraps after OpenData and CloseData, that series on extra Y axes still get their own axis, and that stacked charts still set InitZero.